The prior transcriptions window can play the dictation of an earlier transcription, but it never shows where playback is or how long the recording runs. Its position and duration readouts stay at zero while the audio plays, seeks or finishes, and they keep showing nothing when the recording unloads. The main window already shows both for the job's own dictation. Users reviewing an earlier dictation need the same feedback to follow along and to know how much is left. The window should track position and duration live and reset them on unload.

When the prior transcriptions window opens, the code clones the job's AudioPlayerSubsystem through AudioPlayerSubsystem.Clone(AnalyticsSubsystem). It registers the clone with SessionSubsystem so the player hears the session close. It also sets the clone's Volume from viewModel.DictationVolume and hooks viewModel.PropertyChanged. Nothing listens for the clone's playback events, though. The PriorTranscriptionsViewModel has DictationPosition and DictationDuration, but nobody writes to them, so they sit at their defaults.

The main window gets these updates by acting as an IAudioPlayerSubsystemSink for the job's player. I can't register the main window as a listener on the clone, because it would then write the prior dictation's position into the job's own UI. Instead I'll add a small private sealed sink that captures the view model and forwards only what this window needs. AudioPlayerLoaded sets the duration, with a null duration treated as zero, and resets the position to zero. Position and duration changes pass straight through. AudioPlayerUnloadedAsync zeroes both values, so a closed session or unloaded file doesn't leave a stale readout. The failure callbacks (load failed, audio empty, format invalid) do nothing here. Error reporting for this player probably belongs elsewhere, and I shouldn't duplicate it. I'll register the sink right after the session listener, before the volume wiring.

The callbacks set view-model properties directly. I still need to check which thread the player raises these events on, because the bindings may expect the UI thread. A test should load audio with a known duration and check that both properties update. It should also report a position change, then unload, and confirm both values return to zero. Finally, it should confirm that the main window's own dictation display is unaffected.